The methods that save teacher and activity constraints to the database each store the return value of their insert call in a local variable, and nothing ever reads it. These leftovers clutter the code, make it look as if the affected-row count is checked when it is not, and likely show up as unused-value findings in the IDE or analyzers, burying warnings that matter. The same pattern appears in the other database-writing code for rooms, buildings, activities, tags and student and space constraints. Please clean it up everywhere without changing what gets written.

In this file every constraint writer follows one shape: disconnect, reconnect, then call ExecuteNonQuerySolution with a hand-built positional insert into a table such as Time_ConstraintTeachersMaxDaysPerWeek, Time_ConstraintTeachersMinHoursDaily or Time_ConstraintTwoActivitiesOrdered, and assign the result to a local int m. Each m lives in its own block, so the repeated name never clashes. Nothing after the insert reads it, which means the affected-row count is fetched and then dropped. The other writers use the same pattern under different names: f in the space-constraint code, result in the room, building, activity and tag code, and rNumber in the students-set code.

I see two problems. First, the dead variable misleads readers. Someone scanning these methods would assume the row count is checked, and that is the kind of thing you trust without looking. The comments in the room-writing code already say outright that the affected-row count is not checked, so the variable only contradicts what the code actually does. Second, the IDE probably flags every one of these assignments as an unnecessary value, and with dozens of near-identical blocks that noise drowns out real findings.

The code suggests a couple of alternatives. I could start acting on the count, for example treating zero rows as a failure. That is a change in behaviour, though. It would need a decision about what a failed constraint insert should do, whether log, throw or skip, and that doesn't belong in a cleanup. I could also write `_ =` to mark an intentional discard. That silences the analyzer, but it adds a symbol to every call for no benefit, since calling a method as a statement already says clearly that its result is ignored. So I'll simply call ExecuteNonQuerySolution as a statement and leave the SQL text, the EscapeSqlText wrapping, the N'' prefixes and the GMETHOD.g_nTimetableID suffix exactly as they are.

Behaviour stays the same in every case. Any exception from ExecuteNonQuerySolution still propagates the same way because the call itself is unchanged, and the disconnect and reconnect around it are untouched. The only thing that could break is code further down a block that reads m, f, result or rNumber. If that exists, the build will fail and show me where, and that would mean the variable wasn't dead after all. In that case I'd keep it in that one spot rather than force the pattern.

The edit has to be applied consistently across the sibling files: the space-constraint writers, the object writers for rooms, buildings, activities and tags, the activities-end-students-day constraint, and the students-set constraint writers. It also needs to reach any other database-writing file that uses the same idiom, and I still need to search the project for those. I'll leave the nearby comments about positional column order alone, because they describe the inserts, not the discarded value.

A test should confirm that nothing observable changes. Saving a timetable with at least one constraint of each edited type should still write the same rows, with the same values and timetable ID, into each table. A build with analyzers enabled should no longer report unused assignments at these call sites. Existing tests that round-trip constraints through the database probably already cover most of this, and I'll check whether the two- and three-activity constraints have a case of their own.